The File menu test window can only click through the main menu, so the tests cannot ask whether an item such as one under Export is enabled when the user opens its menus. The Menu helper should behave exactly like a user clicking, and leave a window with no project without one. Tests also need the takeoff list palette's options menu items as the menu shows them. Finally, Answering records only the dialog title, which for a message box is its caption and not the message, so tests cannot assert what the user was told.

Today Menu hands the whole path, prefixed with "File", to Window.Click on the "Main Menu" strip. I probably don't control everything that generic helper does. The new rule tests need the window to stay without a project when it has none, and to read an item's state without clicking it. Window.Click gives me neither, so whether it does more than click still needs a look.

So I walk the menus myself. I find the ToolStrip whose Text is "Main Menu" on the form, then take "File" and every caption of the path except the last. For each I look it up with Window.Item in the current collection, cast it to ToolStripDropDownItem, and call ShowDropDown. Opening each menu should fire whatever opening handlers set items' Enabled state, which is how the user sees them. Menu then finds the last caption in the deepest menu's DropDownItems, calls PerformClick, and pumps Application.DoEvents so work posted by the click runs before the test continues. I share the opening part in a private Open, so Menu and a new Enabled use the same walk.

Enabled opens the same menus, reads the last item's Enabled, and then hides every opened drop-down. Otherwise an open menu would hang over the next step of the test. Menu doesn't hide them, because clicking an item normally closes the chain. Edge cases: the path must have at least one element, because path[path.Length - 1] is indexed directly. A caption that isn't there is left to Window.Item to report. For a single-element path, Open just opens File.

For the palette options I could reach into the strip directly, but the options menu is probably filled or updated when it is clicked. So PaletteOption first invokes mToolStrip_OptionsClicked on the TakeoffListPalette through PaletteFixture.Call. It then reads the mToolStrip field as a TakeoffToolStrip and indexes Options by text. That gives the item as the menu would show it, with its Checked and Enabled state current. It needs a using for the Utilities.Controls namespace.

In Answering, recording form.Text is fine for real dialogs, but a message box form's Text is its caption, so every box with the same caption looks alike. The message form keeps the message in a private instance field named msgbox_text, so I look it up by reflection with Instance | NonPublic. If it exists I record that string, otherwise I keep form.Text. Other dialogs then go on reporting their titles unchanged. The doc comment has to say that titles are returned, with the messages of message boxes. This needs System.Reflection. Tests that compared message box captions will need their expectations changed to the messages.

Tests should pin down several things. A menu command on a window without a project leaves it without one. Enabled reports Export items correctly with and without a project, and leaves no drop-down open. Clicking a nested path such as Import then Sheets runs the command. Answering returns the message text of a save prompt. The rule tests that use these helpers cover most of this.